When a report export hits a file that cannot be written, the app offers a Save As dialog, but the retry writes to the wrong file: it tacks the extension onto the chosen name, so "Sales.pdf" becomes "Sales.pdf.pdf". When uploading, the app still uploads, deletes and says "Uploaded" even if both save attempts failed or the user cancelled. Exporting a print preview to PDF or HTML also lets errors escape unhandled. Exports should land exactly where the user chose, and "Uploaded" should appear only when a file was actually written. Grid, OLAP and preview exports (PDF, Excel, HTML) all need this, and so do RTF and xlsx.

Every export branch here except the non-upload preview ones works the same way. It tries to write to `Path` (or to `UploadPath` when uploading). On an `IOException` it shows `dlgSave`, and if the user presses OK it writes again. In the non-upload retry the code runs `Path += sExt` first, or `Path += ".htm"` for the HTML grid. The comment on the PDF grid branch even admits that "Sales.pdf" becomes "Sales.pdf.pdf". So a user who picks a name that already has the right extension gets a file with a doubled extension, not the one they asked for. `Process.Start` then opens that doubled-name file.

The upload branches have a different flaw. After the try/catch, the calls to `UIGeneral.UploadOnWeb`, `File.Delete(UploadPath)` and `GlobalError.Show("Uploaded", ...)` always run. This happens even when the first save threw, the dialog was cancelled, or the retry threw into the outer catch. `File.Delete` does not complain about a missing file, so nothing stops the flow, and the user is told "Uploaded" when nothing was written. Separately, the non-upload PDF and HTML branches for `C1PrintPreviewControl` have no try at all. A failure in `RenderToFile` or `Export` propagates to the caller, unlike every other branch, which routes errors through `GlobalError.ErrorHandling(100, ..., "Export")`.

For the extension, I'll use `System.IO.Path.ChangeExtension(Path, sExt)`. It leaves a correctly named file alone, adds the extension when the name has none, and replaces a different one. I have to write `System.IO.Path` in full because the local variable is also called `Path`. The catch is that a name like "report.html" becomes "report.htm" on the HTML grid branch. I accept that, because the format being written is the one we are naming. The alternative would be checking whether the name already ends with the extension, but that still misses the case where the user typed some other extension.

For uploads, I'll set a local `Saved` flag to false before the try. I'll set it true straight after the first write succeeds, and again after the retry write inside the dialog-OK block. Upload, delete and the "Uploaded" message then run only when `Saved` is true. I could restructure by moving the upload into each success path. The flag is cheaper, though, and it keeps the shape of each branch the same across grid PDF, OLAP grid Excel, raw-data Excel, preview PDF, grid HTML and preview HTML. For the preview non-upload branches, I'll wrap the render and `Process.Start` in a try that calls `ErrorHandling` the same way the neighbouring branches do.

The RTF and xlsx export code has the identical pattern: `Path = Path + DefaultExt` or `+ DefaultPathAndExtension`, and an unconditional upload. It needs the same two fixes so behaviour stays consistent, and its comments need correcting too. One thing I still need to check is that `DefaultPathAndExtension` really holds just an extension, since `ChangeExtension` would misbehave if it carried a path. The upload retry writes to `UploadPath = Path` without touching the extension, and that assignment stays the same.

For tests, I can force the `IOException` by replacing the temp folder with a plain file so the export cannot create its target, then drive the Mono save dialog. The tests should pin down three things. An export retried through the dialog writes exactly at the chosen path, with no doubled extension. Cancelling the dialog during an upload produces no "Uploaded" message and no upload. A successful retry during upload still uploads and deletes the local copy. The tests should also restore the temp folder afterwards so later tests are not affected.